Three commands have no test coverage: SelMirroredBlocks, TestHeadlessEventWatcher and TestAndy2. Any of them could quietly break without notice. SelMirroredBlocks has to select only the block instances whose transform flips handedness. That means an instance that is only translated or rotated must stay unselected. TestHeadlessEventWatcher must report that every check passes, and it must not leave an extra document open. TestAndy2 must succeed, and it must leave exactly the expected number of render mesh providers registered. I want regression tests that lock in these behaviours so future changes to the commands are caught.

The tests use the CommandsTests.Session harness. That harness runs a command by name and collects its output in s.Text. For SelMirroredBlocks I want a block whose geometry is a single circle, inserted three times. One copy is translated, one is mirrored across the WorldYZ plane, and one is rotated by π about Z. The rotated copy matters most: a half-turn looks like a flip in some axes but keeps the determinant positive, so a naive check could wrongly select it. The test checks that the message says one mirrored block was selected. It also checks that the selected ids are exactly the mirrored instance. The message text has to match the command's wording, "1 mirrored blocks selected.", which I still need to check in the command source.

TestHeadlessEventWatcher already reports its own checks. So the test asserts that "ALL PASS" appears and that no "-> FAIL" line appears. The command creates a headless document, so I also count RhinoDoc.OpenDocuments(true) before and after the run. The count should be unchanged, which shows the document closed when it was disposed. This is a leak check and not only a log check.

TestAndy2 registers providers in pairs and disposes the first of each pair right away. The registered set has no public view, so I read RenderMeshProvider's non-public static Registered property through reflection and count its length. I expect the count to grow by 100 after a successful run. I need to confirm that number against how many pairs the command creates, and that the property name is really Registered. The reflection makes the test fragile if internals change. Still, it is the only way to show that disposal actually unregisters a provider. These tests go next to the existing command tests in this file.